The launcher needs to build and run on .NET Framework 4.8 and under Mono, not only on modern .NET. Right now the main window relies on dialog options that those runtimes lack. While porting it, two things in the main window should also be fixed. The Discord link in the sidebar can open a stale invite if the invite arrives after the sidebar is built. After a self-update, the new launcher should start again on its own.

The sidebar builds link rows from name, subtitle and url tuples. The Discord row's lambda compares the captured url with `_account.DiscordInvite` at click time. That only works while the invite is unchanged since the row was built. If the invite loads or changes later, the comparison fails and the stale captured url opens. So the comment about reading the invite on click is not true in that case. Keying on the row name "Discord" fixes it, because the lookup no longer depends on the old value. It is a string match on a display label, so renaming that label would quietly break it. A test should change the invite after building the sidebar and check that the click uses the new value.

For the port, `UseDescriptionForTitle` does not exist on the older FolderBrowserDialog. I drop it in `ChoosePath`, `MoveAsync` and the download-folder picker in the settings form. The description text is kept, so it probably still shows inside the dialog rather than in the title. Installer code elsewhere changes in parallel. The signature fetch stops using `HttpRequestException.StatusCode`, and key loading moves off `ImportFromPem`. `StartLauncherUpdate` now takes a restart flag. In the update path I pass it as true, so the launcher hands over to the downloaded file before `Close()` and comes back afterwards. The restart handling inside the installer still needs a look.